The resample and flat-reading removal tasks work, but their code is hard to read. Almost every database call on the SQLite commands, connections and readers is wrapped in an explicit cast to a general base type. The error and wait-form handling also copies fields into extra locals, one of which takes the same name as the form field. That clutter hides the real steps: read, write the job row, create tables, insert, commit, close. Please tidy both tasks and the shared insert helper so they read plainly. Behaviour must stay exactly the same.

Both tasks, `ResampleTask` and the flat-reading removal routine further down, follow the same sequence. They read all of `calctable` into a `DataTable`. On the new-job path they insert a copy of job row 0 through `state.mycommand` inside a transaction, close the source connection, create the new data file named by `newIndex`, and open a fresh connection and command on it. On the replace path they drop `calctable` and recreate it. Then they insert rows through `SetInsertCommand` and commit. Every one of those calls is spelled as a cast, for example `((System.Data.Common.DbCommand)(state.mycommand1)).ExecuteNonQuery()`. The readers get `DbDataReader` casts, `Load` gets an `IDataReader` cast, and the final `Dispose` calls go through `System.ComponentModel.Component`.

None of these casts does any work. `SQLiteCommand`, `SQLiteConnection` and the reader that `ExecuteReader` returns already derive from those base types. `CommandText`, `ExecuteNonQuery`, `Open`, `Close` and the reader's `Close` are virtual members, so the same implementation runs whether I call through the base type or the concrete one. `DataTable.Load` takes an `IDataReader`, and the SQLite reader converts to that implicitly. The `Component` casts on the disposals are probably equally redundant, since the SQLite types still run their own disposal either way. It is worth a quick check that nothing hides `Dispose()` with a `new` member. I will drop every cast and call the members directly. That is the least intrusive change and keeps each statement on the same line and in the same order.

The catch blocks and the wait-form teardown have their own clutter. In the catch block a local `form` is declared and assigned from `this.form` right after `form.InvokeRequired` has already read the field. The local is pointless and confusingly shadows the field name. Likewise `closingForm` and `disposingForm` are just copies of `wt`, and the cached lambdas capture `wt` anyway. I will call `form.Invoke(showError)` and `wt.BeginInvoke(closeWait)` / `wt.BeginInvoke(disposeWait)` directly. The `(System.Delegate)` casts can also go, because `System.Action` converts to `Delegate`. I will also drop the doubled parentheses around the `== null` checks. The caching of `showError`, `closeWait` and `disposeWait` stays as it is, and so does the busy wait on `wt.InvokeRequired`.

I considered going further, for instance wrapping the connections in `using` blocks or merging the two near-identical table-setup branches. I am leaving those alone. Either would change when resources are released or how failures unwind, especially on the new-job path where `cnn1` and `mycommand1` are rebound mid-method. This change should stay a pure readability pass with no change in behaviour. The same goes for `SetInsertCommand`, where only the `CommandText` cast is removed.

The edge cases to keep in mind are ordering and rebinding. `dt1` and `table` must still be fully loaded and the reader closed before the drop or the connection close. The new-job path must still commit the job row and close the old connection before calling `CreateFile`. `doAction` must still be set to false only in the catch block. Because every call keeps its position, all of that carries over unchanged. No other file needs to change, since the method signatures and fields are untouched.

Tests should confirm that nothing moved. For resampling, run a known `calctable` through both the replace path and the new-name path. Check that the output rows match what the current code produces, and that the new job row carries `newIndex`, the new name and a fresh `date_ret`. For flat removal, confirm the same rows are kept and skipped. Finally, force an exception and check that the notice is shown, the wait form is closed and disposed, and `doAction` ends up false.